Several scripts compare static flags against a local boolean that is set to true just beforehand. These include the pause check and the low-resolution check in GUI_guit.Update. The local variable adds noise and hides what the conditions actually test. The checks should compare directly against true, and behaviour should stay exactly the same.

In GUI_guit.Update, a local _clicked is declared as true and then used only in two comparisons. One is Pause_script.pauseValue == _clicked, which shows the texture while paused. The other is Resolution_script.lowRes == _clicked || Screen.width < 1000, used before loading temp_scene_menu. Because _clicked never changes, both conditions are the same as comparing with the literal true. The other scripts follow the same pattern under names like isTrue, set_true and unityscript_bool_true. I'm inlining the literal and dropping the local in each of them.

I could shorten this to just pauseValue or lowRes. I'm keeping the explicit == true form so the condition text stays close to what it was and the edit stays mechanical across many files. Nothing else in these methods reads the local, so removing it changes no logic. There are no edge cases here, because these are plain bool comparisons. A test should confirm that the GUI texture is enabled when paused and that the menu scene is chosen as before.